The market-data update asks the stock service for sh600742, then throws the reply away and adds an empty Info to the watch list. The watch list should hold the quote that was actually fetched, so users see real market data instead of a blank entry.

Right now updata_data builds a StockHttpClient and calls Get_http_stock for sh600742. It ignores the returned array and adds `new Info()` to WatchList. The fetch is wasted and the list gets a blank row. The fix is to keep the Info[] result and add its first element. I guard against a null return so a failed request adds nothing rather than a blank or crashing entry. I'm not returning to the blank placeholder on failure, because that placeholder is the complaint. The code is passed the same code twice. Probably only the first entry matters, and index 0 is what I keep.

To test this, the fake market the tests read has to know sh600742. Otherwise the update has nothing real to return. I'm adding "sh600742 一汽富维 8.60 8.75" to the fixed shares in Market.Open and updating the doc comment to match. The test then calls list.upd.updata_data() and checks that the last entry of zixuangu has code sh600742 and name 一汽富维. That pins down that the fetched quote is kept rather than an empty Info.